The Accessibility property on configuration objects offers a different set of choices depending on the object type: some editors expose only plain, global, basic or user-level options. Users want the full set of predefined accessibility types available everywhere, so protection can be set consistently.

Right now the accessibility field in this descriptor carries an AlfaDMember attribute with Accessibilities = Accessibilities.Plain. That probably limits the property grid's dropdown to a narrow subset of AlfaAccessibility values. Other descriptors use Global, UserAccessibility, selectable, Basic, ReadOnly or Editable, so the allowed options vary by object type. The simplest consistent fix is to pass Accessibilities.All in each of these attributes. I am keeping the rest of the attribute alone: display name, group "Protection Info", description, and any EditInExpand setting. I considered changing the shared default so that no filter applies, but each descriptor sets the value explicitly. Editing each one keeps the intent visible.

Some doc comments describe the old restriction, for example "limited to the Global accessibilities" and "the only row that passes an Accessibilities restriction". These need a look, since they go stale. I also need to check that Accessibilities.All exists in both the ZendeLin and QuanoLix namespaces. A test should confirm that each affected descriptor now lists every predefined accessibility value. It should also confirm that read-only fields stay read-only in Expand.